Assigning a log action to a deal or to a log action type does not wire up both sides correctly. When a `LogActionEntity`'s `Deal` or `LogActionType` is set, cleared, or desynced, it tells the other entity where it belongs using a name that probably does not match what `DealEntity` and `LogActionTypeEntity` expect. Links can then fail to form or fail to come apart cleanly, leaving stale references or foreign keys. Attaching and detaching a log action should behave the same way other entity links already do. Audit records must reliably hang off the right deal and type.

Today `LogActionEntity` routes both of its many-to-one links through the related entity. Setting `Deal` to a non-null value calls `SetRelatedEntity(this, "LogActions")` on the new deal. Setting it to null calls `UnsetRelatedEntity(this, "LogActions")` on the current deal, and only if one is loaded. `DesetupSyncDeal` passes "LogActions" to `PerformDesetupSyncRelatedEntity` as the name this side has on the deal. The `LogActionType` property and `DesetupSyncLogActionType` do the same with the same string. The field itself is never assigned in those setters. It only changes through the callbacks that come back from the other side, so everything depends on that string being one the other entity recognises.

I believe the other side knows this relation as "LogAction", singular. That is probably the name in the `SetRelatedEntity` and `UnsetRelatedEntity` switches of `DealEntity` and `LogActionTypeEntity`, and I still need to look at those switches to be sure. If the names differ, the call either hits no case, so nothing links and `_Deal` stays as it was, or it falls into a default that does something unintended. Either way the audit row ends up detached from its deal. The related entities in this same set show the same kind of mismatch. `ProductGroupMemberProductMap` passes a plural name where the singular is wanted. `CubeDealItemUser` passes its own entity name where "Cube" is wanted. `CompanyGroupMember` passes "CompanyGroupMemberCollection" where "CompanyGroupMember" is wanted. So this is one naming problem across several entities, not a one-off.

I could change the counterpart switches to accept "LogActions" instead. I am not doing that, because the names the other entities agree on are what the whole relation set is keyed to. The sibling fixes all move the many side's string onto the name the other side already uses. Changing `DealEntity` would also risk breaking anything else that already calls it with "LogAction". So I am changing the string in this class in every place it appears. That covers both `PerformDesetupSyncRelatedEntity` calls, both unset calls and both set calls. I am also updating the comments, which name the string explicitly and would otherwise mislead.

Several edge cases have to keep working. Setting null while no deal or type is loaded must stay a no-op. The `_Deal != null` and `_LogActionType != null` guards handle that and I am not touching them. Outside deserialization the `SetRelatedEntity` case for "Deal" still goes through the property, as its comment says, so that path picks up the corrected name too. In `DesetupSyncLogActionType` the `NameChanged` handler is still removed before the base desync. The field is still cleared after the base call, so `LogActionType_Name` falls back to its default only once the unlink is complete. The cast in the "Deal" case still throws for a wrong entity type.

Nothing else in this class refers to the name, as far as I can tell. I still need to check the `DealEntity` and `LogActionTypeEntity` switches for the exact spelling. I also need to check anything that walks relations by name, such as prefetch paths or the related-entity dictionary, in case it was keyed to the plural. The sibling entities get the same treatment alongside this one.

A test should go through the managers against a fresh database, in the style of the new business-objects tests. It should create a deal and a log action type, then create a log action and assign its `Deal` and `LogActionType`. After saving, it should check that `DealID` and `LogActionTypeID` are set and that the deal's log-action collection contains the entity. Then it should set `Deal` to null and check that the entity leaves that collection. It should also confirm that `LogActionType_Name` follows the type's name while linked and returns the default after the link is cleared.